On the expense entry screen, pressing save closes the screen whether or not the expense actually reached the local database. If the insert of a new expense or the update of an existing one fails, the user sees the screen close as if it worked, and the typed description and amount are simply lost. Nobody is told. A failed save should instead show an error saying the expense could not be saved, and leave the screen open with what was typed, so the user can try again or notice the problem.

Today the save branch of the expense screen decides between two statements based on `gelenID`. A value of 0 runs an INSERT into MASRAF with the current date, the description from `txtMasraf`, the amount from `txtTutar`, the region from `clsUser.Aciklama` and the plate from `clsUser.Plaka`. Any other value runs an UPDATE that changes only ACIKLAMA and TUTAR for that ID. Both calls go through `MyDBJop.Ornekle.CeExecuteNonQuery` and ignore what it returns. The code then calls `base.Close()` unconditionally.

That unconditional close is the cause. `CeExecuteNonQuery` returns a boolean, and it probably reports failure through that value rather than by throwing. So a save that goes wrong is silently discarded, and the form closes as though the data were stored. I want the outcome of whichever statement ran to decide whether the form closes.

I'll hold the result in a single local that both branches assign. Then one check after the if/else handles the new-expense and edit cases the same way. On failure it shows an `frmMessagaBox` of type `gelisTipi.Hata` with "Hata: Masraf kaydedilemedi." and returns before `base.Close()`. Because the method returns early, the text boxes keep their contents, which is the point. The user can retry without retyping. I'll extend the comment above the branch to say a failed save keeps the screen open.

Wrapping the calls in try/catch and showing `ex.Message` is another option, and another screen takes that route around its refresh. Here, though, the helper already gives a success flag. If it really does swallow its own exceptions, a catch would never fire, and the user would still get no warning. Reading the return value matches how the helper is meant to be used and keeps this change small. I'll still check whether `CeExecuteNonQuery` can throw in some cases, for example on a connection it cannot open. If it can, that path is not handled by this check.

One edge case needs a look. For the UPDATE, I don't know whether the helper treats zero affected rows as success. If `gelenID` points at a row that no longer exists, the update may report true and the form will close. That matches current behaviour, but I shouldn't claim the change covers it. I'm not changing the validation branch that runs before this `else`, or how the date, amount conversion or region are built. The parameter lists stay identical.

A test should pin down both outcomes. When the insert succeeds, a row appears in MASRAF and the form closes. When the save is made to fail, the error dialog appears with that exact text, the form stays open, and no row is written. Failure could probably be forced with a description longer than the column allows, or by pointing at a database missing the table. The same two assertions are worth making for the edit path with a non-zero `gelenID`.